Recorded tracks only store bare positions with timestamps. The speed and course the vessel had at each recorded point are lost. Those values are wanted for each step of a recorded track, so that the track can later show how the boat moved and not just where it was.

Today the Recorder's handler appends each valid fix to the track being recorded via mTrack.Add(controller.Position, controller.Time). It creates that track lazily as a Trajectory from the TrackManager's CreateAndAddProjectedShape on the first position after recording is switched on. Only the point and time make it into the track. The controller already has the vessel's current step, which carries time, speed and course. So the fix is to hand that over with controller.CurrentStep rather than rebuilding a step from the position. The class summary comment needs to say the same.

This probably needs a Trajectory.Add overload that takes a step plus a time. I still need to check that it exists and keeps the time ordering the old overload had. The TrackManager now makes TrackInfo objects, which derive from Trajectory and are serializable. The steps therefore have to serialize with them. A test should record a few fixes and check that the track's steps keep the controller's speed and course.